The admin content export triggered by Button2 on the main form has no test covering it. When recipes are flagged for admin sending and sit in an admin web category, clicking the button should write the expected export files to the temporary folder, with correct recipe names. Without a test, regressions in this export go unnoticed.

AdminTests already covers packing a recipe pack and re-importing it through ExportUploadTests.ImportIntoNewApp, but nothing exercises the content export behind FMain.Button2. I want a test that sets up a fresh app with two recipes using ExportUploadTests.NewApp(2, True), inserts a web category with rID 90, since admin web categories start at 90, and marks every recipe with rAdminSending = 1 and rCategory_ID = 90. Because Button2's handler is wired to Click, I raise it by invoking the protected Control.OnClick through reflection rather than calling an event handler by name. This keeps the test independent of how the handler is named. Calling PerformClick is the obvious alternative, but it probably does nothing on a form that is never shown.

The test should pin down exactly which files land in Temp/Tmp1, sorted by name: recipe_n_90_0.txt, recipe_r_90_0.txt and recipeexport_0.txt. It should also check the exact content of the name file, which is tab-separated code and name lines for T1 and T2, joined by CRLF with no trailing newline. If the export code does not produce these today, it still needs a look.